The match tests only cover the easy paths, and one assertion is loose. The late-joiner check takes the most recent Start_Or_Join_Game call, whoever it was sent to, so it proves nothing about what the newcomer actually received. The deathmatch test never has the leading player leave the room. The capture-point test only ever has the local player capture a zone.

The tests should pin three things. A late joiner gets the running game start. The top-player mark moves on when the leader leaves. A teammate's capture counts for the team but adds nothing to the local player's personal score.

In the late-joiner test, carol registers and the test compares the room's GameStart with the first argument of the last Start_Or_Join_Game in PhotonCloud.SentRpcs. Nothing ties that call to carol. If the manager also sends Start_Or_Join_Game to someone else around the same time, the assertion can read the wrong call and still pass. I filter on TargetPlayer == carol so the check is about what carol was sent. I am keeping the rest of that test as it is: spawning her and expecting GetNetworkPlayer to return her copy.

In the deathmatch test, bob kills me, his score is 100 and Room["topPlayer"] is his ID. I then kill him 14 times, reach 1400 and overtake him. That only covers being overtaken on score, not the leader leaving. I want bob to leave with PhotonCloud.RemoveRemotePlayer while he is ahead. After a couple of frames, topPlayer should be my ID even though my score is still lower than the 100 he left with. The ranking is probably recomputed from the players still in the room, and that part of the manager still needs a look to confirm it reacts to a player leaving. With bob gone I still need someone to beat, so carol joins, gets spawned, and takes the 14 kills plus the final one. I am keeping the existing checks on my 1400 score, the match state, the win and the Victory text on the game-over page.

The capture-point test has me walk onto capturePointA, waits for it to go to my team, and expects 120 personal points. I want bob on my team, with his Team property set to Match.OwnerPlayersTeam, and his player instantiated at point A. Point A should turn to our team without my playerScore moving off 0, which shows the personal reward goes only to a player standing in the zone. Then I walk to point B, see the capture UI open, capture it and expect the 120. The untouched-zone check moves to point C, because B is now ours.

Holding two zones scores team points faster than one, so MaxScore 12 would probably end the match before the personal-score and UI-closing assertions run. I am raising it to 20. The match still has to end within the existing 60-second wait with our team winning and no "Error:" in the output. The order matters: bob's capture has to finish before I move. Otherwise, if I also counted as capturing, my 0 check would be too easy or would fail for the wrong reason.

Some edge cases need care. Bob's copy is a remote player whose position the zone has to see. Spawned with InstantiateFor at A's transform, he should count with no extra movement RPC, but that is worth checking if the capture never happens. In the deathmatch, I am dead when bob leaves, and topPlayer must still be my ID. That is the point: the mark should follow the remaining players, not only the live ones.